The property-setting enumeration has several names for the same few ideas: Included/Excluded, Equal/NotEqual, Allowed/Disallowed and Need/Optional. Each part of the entity-type code uses its own pair, so readers cannot tell whether two settings mean the same thing. Defining and matching entity types should use one vocabulary: a property is included, excluded or ignored. Every place that sets or reads a property setting should use those terms, and the current behaviour should not change. Saved entity-type definitions must still load, and matching against them must give the same results as today.

This manager class reads property settings in two places. One loop walks each entity type's Properties and collects the PropertyType of every usage whose PropertySetting is Included. A second loop, just below it, does the same for usages marked Excluded. Elsewhere in the project the same enum is reached through other synonyms. The comparer filter switches on Ignore, Equal and NotEqual, the category defaults use Optional and Need, and the retired-type setup uses Allowed and Disallowed. These are three or four dialects for one small idea, and that is why the code is hard to read.

I am collapsing the enum to Include, Exclude and Ignore and moving every caller onto those names. I considered keeping the old names as aliases with matching values. That would compile with less churn, but the confusion would stay, and nothing would stop new code from picking yet another synonym. In this file the switch is simple: the included query compares against Include and the excluded query compares against Exclude. The collection logic is otherwise untouched.

The risky part is persistence. Defined and obsolete entity types are stored as XML in the org settings and rebuilt through EntityTypeCollection.FromXML. If PropertySetting is written by name, saved data containing "Included", "Equal" or "Need" would stop parsing. The XmlException catch around the obsolete-type load would then quietly hide the failure. If the enum is written by number, merging pairs that had different numeric values would instead remap saved settings silently. I still need to check how FromXML and its counterpart serialize this enum, and probably add a mapping from the legacy names on read.

The mapping of old names onto new ones needs care, because it decides behaviour. Equal and NotEqual carry over directly to Include and Exclude in the comparer switch, which still requires ComparerResult.Equal or NotEqual respectively. Need becoming Include and Optional becoming Ignore matters more. Under the comparer logic, Ignore accepts every type and Include demands equality, so I need to confirm that Optional was never meant to impose a constraint. Allowed and Disallowed become Include and Exclude on the retired type, which also feeds the included and excluded queries in this file.

While editing this file I am also dropping the redundant this. qualifier on calls to CreateAndDisplayEditorWaitingMessageForm, SynchronizeWithCurrentEntityTypeProperties and the CreateDefault* helpers. The unqualified call works whether those helpers are instance or static. Field accesses such as this._definedEntityTypes keep their qualifier. Whether any of those helpers should become static is a separate question that I am not settling here. The surrounding logic stays as it is: defaults are built first, then the groups are derived from them.

Tests should check that a type whose properties are marked Include, Exclude and Ignore shows up in the included list only for Include, and in the excluded list only for Exclude. A type marked Ignore should show up in neither. The comparer filter should accept every type for Ignore, only matches for Include, and only non-matches for Exclude. Finally, a stored XML blob written with the old setting names should still load into the same effective settings, not fall back to defaults.